Scene and game-object classes don't line up with the engine interfaces. Each one exposes its update node and render node under its own property name, so generic code can't reach them uniformly. Text drawing also goes through a font accessor that is being replaced. Scenes and the text path should fit one shared contract so the content tree can hold any of them.

In this file the class keeps its update node behind the public property Components23 and its render node behind Updaters. Neither satisfies the interface members that generic tree code expects. Those are IGameObject.Components and IScene.Root, and the other scene classes are gaining them too. I'll add explicit interface implementations that just forward to the existing properties. That keeps every current caller of Components23 and Updaters working, and nothing gets renamed across the project. It also avoids putting a second public member with a confusing name on the class.

FlushDrawQueue currently does BeginDraw, then DrawText for each queued message, then EndDraw, all on GameFontLoader.Font. The shared font now lives at FontContent.Instance, which other classes use the same way. I'll switch all three calls there and keep the Begin/Draw/End order. A test should confirm the queued messages still come out with the same position, tint and text, and that the class can be reached through both interfaces.